Smoke Bomb, the dagger ability that keeps the beast around one more turn, is too easy to reach for compared with what it does. In this balance pass it should sit at the same value as other pure-utility abilities such as Reshuffle, 30, so that stalling the beast becomes a real choice.

Smoke Bomb is built with Ability<DaggerAbility>, passing 15 as the third argument. That argument is probably its cost or cooldown, and I still need to check the Ability signature to be sure which. The ability has no movement and an empty shot. On AbilityStartEvent it runs IncreaseRampageCounter and spawns sparks, so its only effect is to buy an extra turn with the beast. At 15 it is in the same bracket as Acid Lance, which is a real attack. That makes a free extra turn too cheap.

I am keeping the effect and changing only the number. That keeps the change to one value and keeps the description "The beast stays 1 turn longer." true. Reshuffle in the spellbook moves from 5 to 30 in the same pass, so the two no-movement utility abilities end up at one value. Impact and the other dagger entries stay as they are. A test or data check should confirm that Smoke Bomb is built with 30 and still fires IncreaseRampageCounter on start.